Several rule classes in the rule engine, including PL/SQL rule 101 (unused parameters), still use an older set of rule categories, language values, match types, parser item types and match kinds. Those old names no longer line up with the model the rest of the engine now uses, so the rules fall out of step with their peers and may not build or classify findings the same way. Rule 101 should follow the current model: it is a major maintainability rule for PL/SQL, it defaults to text matching, and it flags unused parameters as item findings, the same way the other migrated rules report theirs.

Today VEPLSQLRule101's default constructor passes VERuleType.Rule and VELanguage.PlSql, and the parameterised constructor defaults matchType to VEMatchType.Sequence. CheckIfParameterUsedOrNot detects a parameter with VESQLServerTypeEnum.VEParameter and builds its SearchMatch with FindMatch.FoundBadPattern. The neighbouring rules I'm moving at the same time (PL/SQL 103 and 168, T-SQL 53) each use their own mix of legacy names: Rule, CODING_RULE, AntiPattern; Sequence, DEFAULT, Custom; FoundBadPattern, Default, NotSpecified. So the cause is vocabulary drift, not a logic bug. The shared model now has VERuleType.Maintainability, VELanguage.Pl_Sql, VEMatchType.Text, VEItemType.PL_Parameter and FindMatch.Items, and every rule should point at it.

I'm mapping the values straight across rather than reinterpreting them. Impact stays Major and TechDebt stays 1. The parameter check keeps its other conditions as they are: SourceCodeExtractedId != -1, not a package interface item, and no links. Only the type enum changes. The one thing to confirm is that VEItemType.PL_Parameter is what the parser now assigns to PL/SQL parameters. If some parameters end up under another item type, the rule would quietly stop reporting them. The PL/SQL sibling files add a using for Talmerex.VisualExpert.Common.Model. This file probably needs that import too if it lacks it. I still need to check its header, because VEItemType lives there.

Tests should pin down the following. A PL/SQL procedure with a parameter that is never referenced yields one match carrying FindMatch.Items and the correct line and character position. A parameter that is used yields no match. A parameter declared in a package specification is not flagged. Items with SourceCodeExtractedId of -1 are ignored. A check on the default-constructed rule's category, language and match type would also catch a regression to the old values.